Each time the element picker's info panel is refreshed, after a selector test, an error, or the initial placeholder, the old preview controls are dropped but never released. Native handles and browser instances pile up over a session. Replaced preview content should be properly disposed, not just detached.

Today every place that refreshes panelElementInfo calls Controls.Clear() and then adds a new TextBox, Label or WebBrowser. Clear only removes the children from the collection. It does not dispose them, so each replaced control keeps its window handle, and a WebBrowser keeps its underlying browser, until finalization, if that ever happens. In this file that covers the success path with infoTextBox and the error path with errorLabel. The same pattern appears in the panel initializer and in the HTML-preview code, including the fallback TextBox and the error label there, so all of those sites need the same fix.

I'll replace Clear with a loop that disposes Controls[0] while Count > 0. Disposing a child also removes it from its parent, so the loop ends. Iterating with foreach would break because the collection changes as items are removed. A test should remember the current preview control, trigger a failing selector such as "#none", and then assert that the old control has left the panel and is IsDisposed.